The patient payment page builds its pay-splits list from two nested helper classes named `fs` and `ft`, and the item template builds its row in a local called `mb`. None of these names says what the thing is. Anyone reading or debugging the template code has to trace the call site to learn that one builds the splits list and the other builds a single split row. I want the classes and the row variable named for their roles, so the page's template code reads plainly. The change is a rename only: the page must look and behave exactly as it does now.

Today `PatientPaymentPage` has a private nested class `fs`, and inside it an internal nested class `ft`. `ft.LoadDataTemplate` builds one pay-split row and returns it. The row is a Grid held in a local `mb`. The grid has its own NameScope, 15-unit padding and five star columns. Three labels are bound to the row's data: the paid-for label, `PatSplitDisplayName` in column 2, and `SplitAmt` formatted as currency in column 4. Each label takes the `colorLabelDark` dynamic resource. In the other partial file, `fs` creates a `ft` and wraps `LoadDataTemplate` in a DataTemplate that becomes the item template for `buyersListStackLayout`.

None of this is broken. The problem is only that `fs`, `ft` and `mb` say nothing about their jobs. From what the code does, `fs` is the pay-splits template, `ft` is the template for one pay-split item, and `mb` is the row grid. So I will name them `PaySplitsTemplate`, `PaySplitItemTemplate` and `grid`. The comments in this file already talk about the row, the template and the columns, so these names match how the code describes itself.

I could rename only the local variable and leave the classes alone. That would leave the most confusing names in place, and those are the ones the other partial file uses. I could also flatten the nesting or turn the builder into a plain method. I'm not doing that: nesting and access levels stay the same, so the parent-chain and static-resource lookup code keeps working unchanged. I am also keeping the fields `parentValues` and `root` where they are, and leaving the repeated `GridLengthTypeConverter` calls as they are. This change is a rename and nothing else.

Both classes are partial and declared in more than one place. Every part has to change together, or the compiler will treat them as separate types. That means the declarations of `fs` and `ft` in the other partial file, their constructors, and the fully qualified `PatientPaymentPage.fs.ft` at the call site that creates the loader. `fs` is private, so nothing outside `PatientPaymentPage` can refer to it, and any leftover reference would fail to compile rather than fail silently. It is still worth a search of the project for other partial parts, and for the old names inside strings or reflection. I expect none.

Inside `LoadDataTemplate`, every use of `mb` becomes `grid`. That covers the NameScope call, the padding, the five column definitions, the three `Children.Add` calls and the return. The bindings, the string format, the column indexes and the resource keys stay exactly as they are, so the rendered rows do not change.

For tests, the most useful check is that calling `LoadDataTemplate` on the renamed item template returns a Grid with padding 15 and five star columns. That Grid should have its own name scope and three labels: the display-name label in column 2 and the amount label in column 4. Their text should be bound to `PatSplitDisplayName` and to `SplitAmt` with the `{0:C}` format. A second call should return a new, separate instance. Beyond that, a clean build and a quick look at the patient payment page showing pay splits should confirm nothing changed.